Placeholder local names such as `tmp` and `test` are left in the event search loop and in the ONVIF imaging focus handling. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the recording event search loop, every event time range that overlaps the requested start and end window is passed to GetRecordingEvent. The result goes into a variable named `tmp`. If it has any entries, their count is added to resultCount and the sequence is appended to resultList. The logic is fine, but `tmp` says nothing about what the variable holds. I'll rename it to rangeResults, since it is the per-range result set. No control flow changes. The sequence is still enumerated by both Any() and Count(). I'm leaving that as it is because changing how GetRecordingEvent is consumed is outside a rename.

The imaging focus code has the same problem. A variable called `test` holds a PtzFocusCommand. Where it is only ever Stop, I'll pass PtzFocusCommand.Stop inline. Where it branches on the sign of the continuous speed, I'll rename it focusCommand. Existing tests should pass unchanged.